In the chart configuration dialog, typing something that isn't a number into the sample interval or start value box and pressing OK crashes with an unhandled format error. Instead, the dialog should show an error message and stay open so the user can fix the entry.

Right now btnOK_Click in the config dialog assigns the legend position and cursor first. It then calls Convert.ToDouble on txtSampleInterval.Text and txtStartValue.Text and writes the results straight into m_pScene. Blank or non-numeric input throws. Because the throw comes partway through the handler, the legend position and cursor have already been changed. I'll parse both fields with double.TryParse at the top of the handler, before anything is assigned. If either parse fails, I show "Please enter numbers for the sample interval and the start value!" and return early, so the dialog stays open and nothing has been applied. Wrapping the existing code in a try/catch would still leave those earlier fields half-applied, so I'm not doing that.

The same pattern applies to the other dialogs' OK handlers. A test should clear txtSampleInterval, press OK, and assert the exact message appears. It should then enter valid values, press OK again, and check that the settings take effect.